The screen-setup, heart-bar initialisation, tutorial-complete and touch-region code in InteractionsScene is cluttered with explicit (float) casts on integer values such as Screen.width, Screen.height and m_heartBarFilled. These casts add nothing, since C# already widens int to float here. They make long lines like the touch-area checks and the SetLossyScale calls harder to read and review. I want these spots tidied so the intent reads plainly. Scaling, bar charge values and touch hit areas must behave exactly as they do now.

Right now the scene stretches several full-screen backgrounds and covers with UtilityLib.SetLossyScale, passing new Vector3((float)Screen.width, (float)Screen.height, 1f). This covers "bg", "cover", "whiteCover", the Complete cover, the Info Popup bg, the buy popup bg and the tutorial-complete cover. The heart bar setup computes m_barChargeCurrent and m_barChargeTarget as (float)(m_heartBarFilled * 25) and (float)((m_heartBarFilled + 1) * 25), and sets filledSegments from (float)m_heartBarFilled. The touch handling compares m_touch.position against ratios such as lowerMaxYRatio * (float)Screen.height. Every one of these casts turns an int into a float in a place where the compiler would do the same conversion on its own.

Nothing is broken. The need is readability. The two touch-region conditions in particular are long, and the casts bury the actual comparisons. I want to drop the explicit casts and let the implicit int-to-float conversion do the work. The compiled behaviour should be the same.

I have to be careful about where the cast sat, because moving a conversion can change arithmetic. For the bar values the cast wrapped the whole integer product, so the multiplication by 25 already happened in int space before. Without the cast it still happens in int space, and the result widens on assignment to the float fields, so the values are the same. filledSegments is a plain int-to-float assignment, and the later division by 3f is still float division because filledSegments is declared float. In the touch checks each ratio is a float local, so float times int promotes the int to float, which matches the old explicit cast. In the Vector3 constructor calls, the int arguments bind to the float parameters through implicit conversion. Vector3 probably has no overload that takes ints that would be picked instead, but I should confirm that against the Unity version in use.

I considered going further, for example pulling Screen.width and Screen.height into a cached size vector or a small helper for "scale to full screen". That would shrink the repeated SetLossyScale calls. It would also change structure and possibly timing, because the screen size would be read once instead of at each call. That is more than this tidy-up should risk. I keep the calls where they are and only remove the casts.

On edge cases, int-to-float conversion loses precision only above about 16 million. Screen dimensions and a heart bar filled count guarded by m_heartBarFilled > 0 && m_heartBarFilled < 3 are far below that, so there is no difference either way. The comparisons against m_barChargeCurrent == 0f elsewhere are untouched. No other file needs to change, and nothing outside these expressions depends on the cast syntax. Other files in the project probably have the same pattern, but I'm leaving them alone here.

For verification, the file should compile without new warnings or ambiguity errors. A check should pin down that with m_heartBarFilled at 1 and 2 the bar starts at 25 and 50 and targets 50 and 75, and that the moving bar's x scale shrinks by the same fraction as before. The full-screen covers should still match the screen size on a non-square resolution, and touches just inside and just outside the lower and upper hit regions should trigger the same branches as today.